Model equality in the NSX policy bindings is broken for objects that carry extra, unmodelled JSON fields. Two instances deserialized from identical payloads compare unequal. Their hash codes also differ, because the extra fields are compared by reference. Equality and hashing should depend on the content of those extra fields, so that value-equal models behave correctly in sets, dictionaries and test assertions.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. The inline comment says as much: equality only holds when neither side has extra fields, or when both share one instance. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Any two separately deserialized objects with extension data are therefore never equal. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`, and to hash it with `JToken.EqualityComparer.GetHashCode` so the hash stays consistent with Equals. That is better than comparing the dictionary entry by entry myself, because DeepEquals already handles nested tokens. I also drop the now-wrong comment.

The null guard on `AdditionalProperties` in GetHashCode stays, and what that property returns when no extra data exists probably still needs a look. The same pattern runs through many sibling models, so they all change the same way. One file spells out `Newtonsoft.Json.Linq`, and the others need `JToken` in scope. Tests should assert that two objects built from the same JSON with extra fields are equal and hash alike, and that objects differing only in an extra field's value are unequal.